Finishing a level whose task record is missing crashes the reward panel instead of showing it. The panel should still open when there is no task: it shows an empty reward with the task title. Finishing such a level should not throw.

When a level finishes, this part of UIGameTaskRewardPanel sets the next level to Open and then calls ShowTaskPanelOnSucess. It passes the drop type and count read straight from thatTask. If the task lookup comes back null, reading DropItemType or DropItemNums throws. That stops the panel before it shows, and the following TitleSprite override to "renwu" never runs. I want the call to go ahead whatever happens, so I guard each argument on the spot and pass 0 for both when thatTask is null. toDropItem still goes through unchanged.

I don't return early, because the reward panel and the title override should still appear. I also keep the call ahead of the title override, since ShowTaskPanelOnSucess sets "win_title" and the override has to run after it. I still need to check that ShowTaskPanelOnSucess handles a type and count of 0 without trouble. The boss pause panel has a similar crash with short drop lists and is being fixed alongside this. A test should complete a level with no task and confirm the panel opens with the "renwu" title.